On the products screen, applying a filter that matches no products leaves the old list showing, or an empty list with no explanation. It should show an empty list with a "No Products" message. Clearing the filter again should bring all products back and hide the message.

When the filter selection is cleared, this view model only rebuilds ProductsList from AldaLinApplicationContext.Instance.Products if that list is non-empty, and it never resets NoRecords. So a "No Products" message from an earlier empty filter stays on screen over the full list. When a filter is applied and there are results, the list is built and sorted, but NoRecords is never cleared. When there are no results, nothing happens: the old ProductsList stays and no message is set.

I'll set NoRecords to false in both branches that fill the list. I'll add an else branch that sets ProductsList to a new empty collection, sets NoRecords to true and sets NoRecordProductOrRecommendedMessage to "No Products". Assigning an empty collection, rather than keeping the old one, matters because the pages read ItemsSource[0] when they scroll up. Their ScrollTo calls need a guard for an empty source. The search view model needs the same treatment: its NoRecords should follow PreviousproductsList, and its sort should keep the unfiltered backup. A test should pin down two things. A filter with no matching products shows no rows and "No Products", and Clear All followed by Apply shows all 12 rows without the message.